The trailer validator still compares TextPosition against the old flat constant TC.Def.TrailerPosition_Variable. The tenant classes now expose trailer positions as the TC.Root.TrailerPosition enum, and other validators are moving to these Root enums. The trailer checks should use the enum's Variable member so the validator keeps compiling and stays in line with the rest of the codebase. The messages should still report the numeric position.

JobTrailerValidator has two mirrored rules. When TextPosition equals the variable trailer position, FindPatterns must be set if FindPlaceholder is unset, and FindPlaceholder must be set if FindPatterns is unset. When both flags are false, each property reports its own error. Both the condition and the message interpolation read TC.Def.TrailerPosition_Variable. The tenant classes now model these values as enums under TC.Root, as with CompressPwdUsage and SynchronizationMode elsewhere, so the trailer rules should use TC.Root.TrailerPosition.Variable.

TextPosition is a long, so the comparison needs a (long) cast. Inside the interpolated messages I also cast to long. Without the cast the text would read "TextPosition=Variable (Variable)" instead of the number, and the cast keeps the message showing the numeric value as before. I assume the enum's Variable member has the same value as the old constant; that still needs checking. Otherwise positions stored earlier would stop triggering the rule. Nothing else in the file changes, including the PlaceholderReplace check. A test should set TextPosition to the Variable value with both flags false and expect both errors. It should also confirm that another position produces no error, and that the message shows the numeric value.